The refresh code in the main form's partial files is hard to read because local variables have cryptic or misleading names. The FacebookRefresher instances are called feedToRefresh even when they refresh the inbox, favourites or specific users. Others are appex, myex, res, res2, stakeRefresh and single-use txt strings. Elsewhere in the GUI there are names like m, t, dr, jk, rand and frmSpecifi. I want these renamed to say what they hold and pointless temporaries inlined, without changing behaviour, so the next person working on refresh logic can follow it without decoding names.

The refresh methods in this form each create a FacebookRefresher, wire event handlers, and start a read. Every one of those locals is named feedToRefresh. The name suggests a feed, but the object is a refresher: it drives the inbox read, the news-feed stakeholder refresh, the favourites refresh and the specific-stakeholders refresh. I'll call it refresher in all four places. That is also the name I'm giving the equivalent object in the other partial, where it is currently just m.

The notification task builds two lists, res and res2. The first comes from GetNotifications and the second from GetPagesNotifications, and the second is appended to the first before it is returned. Naming them notifications and pagesNotifications makes the AddRange and the return line read correctly. The two catch blocks each build an ApplicationException called myex, and the RSS path has one called appex. I'll use appException in all three. They live in separate catch scopes, so reusing the name causes no conflict.

The stakeholder selection in the favourites and specific refreshes goes into stakeRefresh. It is a list of holders, so holdersToRefresh fits. I'm not changing its contents. With a single stakeholder selected and RefreshAllFavorities off, it is a one-element list built from DisplayStakeHolders.FirstOrDefault(), which can hold null. Otherwise it is the enabled favourites, or ActiveStakeholdersForRefresh.

Several handlers build a txt string only to pass it straight on. I'll inline those where the string is used once: the "finished refreshing RSS feeds" and "finished refresh of notification Feed" log messages, and the OnFavoritesRefreshEnded, OnSpecificRefreshStart and OnSpecificRefreshEnded labels. The message text and format stay the same. The notification message still evaluates DateTime.Now at the same point. I'm leaving the txt in OnFavoritesRefreshStart alone, because its comment about UpdateControl and off-UI-thread calls sits between the string and the call.

I could also fix the misspelled public names, such as ReadInboxAsyc, OnSinglesuccessfulRefresh and OnInboxRefreshfailure. But they belong to FacebookRefresher's API, and renaming them reaches into other projects and widens the risk. This pass stays with locals and private names inside the GUI. The other GUI edits are of the same kind:
- The checkbox and handler renames need their designer wiring updated in the same step.
- The event field post becomes postChanged, so its declaration and subscribers must follow.
- The popup position cast from 1 or 0 becomes named NotificationWindow.Position members. That is only behaviour-neutral if BottomRight is 1 and TopLeft is 0 in that enum, which I need to confirm.

Since this is meant to be behaviour-neutral, the main check is that the solution builds with the designer files updated. After that, a manual pass through each refresh path: inbox, notifications, news feed, favourites and specific users. In each one, log lines and checkbox captions should match what they produced before. The event handlers must still be subscribed before ReadInboxAsyc and the Refresh calls start, so no start, success or failure notification is missed. If there is a test around the notification task, it should pin down that the returned list is the plain notifications followed by the page notifications. It should also show that a failure in one reader still leaves the other's results in the list.